The game has no single place to ask which store it is sold through or whether it is the global build rather than the Korean one. Purchase handling and pricing need both answers: product prices come in won for the Korean build and dollars for the global one, and each store behaves differently. The app should answer both questions from how the platform is configured.

The platform configuration already carries both facts. RENRELIAConfiguration.MarketCode is a string naming the store, and RENRELIAConfiguration.LaunchingZone is an enum with alpha and real zones per region. Until now, any code needing them would read those raw values itself. I want two methods on this class that turn them into game terms. GetMarketType maps "GOOGLE", "APPLE" and "TSTORE" onto a small MarketType enum and returns None for any other code, so an unknown store gets a defined value instead of a guess. IsGlobalVersion treats the JP and US zones, alpha and real alike, as global and every other zone as Korean.

The string match is exact and case-sensitive. That is probably fine if the platform always sends upper case, but it is worth confirming. Callers such as the price lookup for the won/dollar split, and the purchase flow, still need to switch to these methods. A test should cover each market code, an unknown code, and all four global zones against a Korean zone.